When the player runs with the embedded game server (GAME_SERVER_EMBED=1), the server's account state has no defined home next to the player's own data. Accounts should persist in the player's data directory by default, while an explicitly set GAME_SERVER_STATE still wins.

Right now Main starts GameServer.Server.Start(Settings.ServerPort) whenever GAME_SERVER_EMBED is "1", and passes nothing about where the server keeps its accounts. I'm inferring that the server reads GAME_SERVER_STATE to decide where to store them, which is worth confirming. If so, an embedded run without that variable writes wherever the server's own default points, not beside the PlayerPrefs. The player already uses GAME_DATA_DIR, or ".data" when that is unset, so the embedded server's state should go there too, as gameserver.json.

I'll keep the server API as it is. Only when GAME_SERVER_STATE is null or empty, and before Start is called, I'll compute the path and set the environment variable. This leaves an explicit override untouched and avoids widening Start's signature. The directory has to exist first, so I call Directory.CreateDirectory. A test should pin three things: a preset GAME_SERVER_STATE survives unchanged, an empty GAME_DATA_DIR falls back to ".data", and the directory is created before the server starts.